Filtering books by category is wrong now that categories use the single CategoryKind enum. A book in any user category is counted as belonging to every user category. Each user category should match only its own books, and the built-in ToRead, Reading and Read categories should match by kind.

The predicate that decides whether a book belongs to a category has two branches. Items whose kind is System match on Id. Every other kind matches on Kind alone. In the new scheme, user categories are probably the ones created with a fresh Guid and CategoryKind.UserCreated. Those must be told apart by Id. The built-in ToRead, Reading and Read entries are built with a Kind and no explicit Id, so they can only be matched by kind. The present condition gets this backwards: all UserCreated categories fall into one shared group. I'm swapping System for UserCreated in both branches. That follows the rule already used by the assign-categories control, the categories page and the sync joins.

The comment above the return still describes the old System-based rule, so it needs a look. Tests should check three things. A book in user category A matches A but not a different user category B. A book tagged Reading matches the Reading category whatever its Id. That same book does not match ToRead.